Starting the application and then showing the toolbar can write a negative width to it. Until a WPF window is given a width it reports int.MinValue, and the initial resize currently runs on that value. The toolbar should always come up at its saved width, with no negative width written at any point.

Right now `Start` calls `_appBarListener.InitialBarResize()` straight after the toolbar button group is applied. That is before `ShowAppBar` runs and before the bar has been given any width. On a WPF window the width reads as int.MinValue until it is set, so the resize pass works from that value and can write a negative width back to the bar. The fix is to take the call out of `Start` and run it once in `ShowAppBar`. There I set `_appBar.Width` from `ApplicationSettings.Instance.AppBar.Width` first, then resize, then call `ClickButtonsSavedInSettings`. Clamping the width inside the resize code would only hide the bad ordering, so I'd rather not do that.

The WPF setup path needs the same order: it should set the width and then call `InitialBarResize` before it clicks the saved buttons. I'll add a doc comment saying the width has to come before the single resize pass. For the test, I'll mock `IMyAppBar` with its `Width` starting at int.MinValue, pass it into `TestApplication` (its constructor will need to take an optional app bar), and run `Start` followed by `ShowAppBar`. The test then checks that no negative width is ever set.